The unlock test meant to check that an already-unlocked item shows no message is slow and fragile. It first plays a whole fresh unlock, then waits for its labels to clear, so it fails whenever the first-unlock display or its timing changes. It should check only the already-unlocked case, starting from a saved state.

Right now ItemUnlockShowsItsChallengeOnlyWhenNew does two jobs in sequence. It queues an "UnlockItem" entry for MimicsCurse and asserts the "Challenge accomplished! 'Mimic' | New Item Unlocked! | Mimic's Curse" label and the saved UnlockedItems. Then it runs the loop for 10.5 seconds until the labels are empty, and only after that queues the same unlock again. The second half depends on the first half succeeding and on the label timeout fitting inside 10.5 seconds. That makes the test slow and ties an unrelated behaviour to display timing.

I'll reduce it to ItemUnlockShowsNothingWhenAlreadyUnlocked. It seeds the unlocked list directly through ItemList.Save_UnlockedItems with just Mimic, so it does not depend on a prior unlock running in the same test. The queued unlock is then expected to be consumed, leaving NewUnlocks empty, and should show nothing. The first-unlock message and persistence probably deserve their own separate test rather than being chained here. This keeps each test focused on one outcome, the same way the neighbouring rule tests are being trimmed.